In the startup loop that claims a WebView2 profile slot, the out variable from the named mutex is called `first`. That name hides what it means: that this process just created the mutex and owns the slot. It should read clearly so later edits to the slot logic don't misread it.

The loop tries slots from 1 up to MaxProfiles. For each one it opens a named mutex "JaldaZa.profile." plus the number, with initiallyOwned set to true, and reads the createdNew out parameter into a bool called `first`. When that is true, the code keeps the mutex as profileLock and sets ProfileNo and the Profile path. Otherwise it disposes the mutex and moves on. The comment already explains that ownership depends on createdNew. `first` suggests "first slot" or "first window", which is easy to confuse with i == 1, the check that picks the WebView2 folder name.

I'm only renaming it to `created`, to match createdNew, and changing its two uses. Behaviour stays the same: the mutex names, the loop bounds, the dispose path and the refusal when profileLock stays null. No test needs changing. An existing test that claims two slots across processes, if there is one, should still pass as it does now.